The Order Issue screen (FrmOrderIssue) is inert today. It opens, but choosing New, Modify or Show does nothing. Keys in the party box, the item box and the grids get no response, and the product lookup cannot be used. An order cannot be picked and issued to a smith. The screen's event procedures should run again when the user acts, so the screen works as it did in the menu flow. A test should cover issuing an order to a smith.

Every event procedure on FrmOrderIssue is declared as an ordinary Private Sub with the right signature, but nothing wires it to its control. Examples are RadioNew_Click, RadioModify_Click, RadioShow_Click, MsfSA_RowColChange, CmbParty_SelectedIndexChanged and MsfSaProduct_Click, and the same gap probably runs across the other partial files of the form. The controls raise events, yet no code subscribes. The form load also depends on RadioNew.PerformClick, and that does nothing until RadioNew_Click is connected. I could add AddHandler calls in the load routine. A Handles clause on each procedure is the form the WinForms designer expects, though, and it keeps each binding next to the handler it belongs to. This needs the controls to be declared WithEvents, which I probably still need to confirm in the designer file.

I have to be thorough across all partial files. That covers Me.Load, SkTimer.Tick, the CmbParty Enter, Leave and KeyDown events, the CboSASubName events, the grid KeyDown, KeyDownEdit and KeyPressEdit events, and the double-click on MsfSA. If I miss one, part of the flow stays dead without any sign. Empty handlers can be bound too, and that does no harm. A test should open the screen through its menu path, book a JO order, and pick it in MsfSaProduct through CboSASubName_Click. It should then save once CASHCODE is set and check that the order is recorded as issued. BookRepair needs a prefix parameter so it can book JO orders as well as repairs.